When the app closes with answer files or notes files open in the checklist editor, the next start comes up with none of them loaded. The user has to find and reopen each one by hand before getting back to work. Files that were open at the last close should be open in the editor again when the app next starts, the same way saved STIG library state is already restored at startup.

At startup the app restores saved Advanced-import containers through LoadSavedStigRevisionsAsync, and nothing after that touches answer or notes files. So IAnswerFileService and INotesService start empty, and EditChecklistViewModel's AnswerFiles and NotesFiles lists stay empty until the user opens files again. The services probably need to remember which paths were open and reopen them, and I want that to sit behind an InitializeAsync on each. The startup sequence then calls both right after the STIG revisions load, inside the existing try/catch, so a failure to reopen goes through the same error handling as the rest of startup. I prefer this to having the editor view model reopen files when it is constructed. The services own the set of loaded files, the editor reads its lists from them, and more than one editor can exist. How the services persist their open paths, and whether a file deleted since the last run is skipped quietly, still needs a look.

The startup test that accepts the EULA and restarts is the natural place to pin this down. In the first run it creates a Demo answer document, opens it through IAnswerFileService, and creates a notes file through INotesService. After the second start it resolves EditChecklistViewModel and asserts that AnswerFiles and NotesFiles each hold exactly those paths. Reopening runs asynchronously after startup, so the test polls INotesService.LoadedFiles briefly before making those assertions. That means the test becomes async.